Each time a fail or trick photo is retaken, the texture it replaces is never freed. Memory therefore grows with every retake during a session. Replacing a photo in either list should release the texture it replaces, so that retaking photos does not steadily leak memory.

Right now AddPhotoFail and AddPhotoTrick save the new picture to disk and then overwrite photosFail[_index] or photosTrick[_index] with a fresh texture from LoadPicture. Assigning a new reference does not free the native memory of the old Texture2D. Unity keeps that until it is destroyed explicitly or an asset unload runs, so every retake probably leaves a dead texture behind. My fix is to call Object.Destroy on the old slot value just before the reload. That is simpler than calling Resources.UnloadUnusedAssets, which is costly and clears everything, not just this one texture.

There are two edge cases. If the slot is still null, Destroy should tolerate it. And anything else still holding the old texture, such as a UI image that shows the photo, needs a look so it gets the new texture. The incoming _picture is a separate object, so it is not touched here. A test should retake a photo several times and check that the number of live textures stays flat and the list entry stays valid.